The export-movements-to-CSV screen cannot be used from the import/export form. The form has no way to host it, and the screen does not fit the project as it is now. Its text lookups, its database connection string and its "Uncheck All Subnodes" context-menu entry all target APIs that no longer have that shape, so the screen does not build. I want the screen to build, to register itself with the import/export form like the other integration screens, and to write the CSV of movements for the checked departments' employees to the chosen folder, so users can export movements again.

The screen is an XtraUserControl. It applies translated captions, fills a tree of departments and employees from Core.BLL_Departments, and on export validates the folder path, gathers the checked employee numbers and asks Core.BLL_Employee_Calendar for a movements table. It then writes exportMovements.csv into the chosen folder and shows a success message. The logic is sound, but several calls use shapes the project does not offer.

First, the captions and warnings call LanguageResource as if it were a method taking a key. The translation helper is probably exposed as an object with a Get(key) lookup, so every call becomes LanguageResource.Get with the same keys: f_browse, f_config_to_export, f_outputDirectory, f_selectFileLocationValidation, f_departmentValidation and f_sucessExportMovements. The keys stay the same, so the texts shown stay the same. Second, the connection string is read as Core.ConnectionString. It now lives on the static Core.BLL class, which returns the main data layer's connection string. The department tree query and the movements query both switch to Core.BLL.ConnectionString. I am not adding a wrapper under the old name, because BLL is already the documented home for what these export screens read.

Third, the context-menu handler inserts a bare string at position 0 of the tree's ContextMenuStrip items. ToolStripItemCollection has Add(string) but no Insert(int, string), so that line does not compile. The smallest fix that keeps the entry at the top of the menu is to insert a new ToolStripMenuItem with the same "Uncheck All Subnodes" text. The ItemClicked handler compares items, so I still need to confirm that it matches the clicked item by its text rather than by reference to something else.

Fourth, the screen needs a way to register with the import/export form. I add a public SetFormReference(ImportExport frm) that sets frm.IntegrationControl to this control. This follows the pattern the form probably expects from its other integrations, so the form can drive the control it has loaded. I need to check that ImportExport exposes a settable IntegrationControl of a type that accepts this control, and that whoever creates the screen calls SetFormReference. The control's fields also need a designer part that creates and lays out the groupControlMain, the tree, the date editors, the path editor and the buttons. The BLL classes it depends on must exist too, and they do in the other files.

For edge cases, the empty-folder validation still returns before any query runs. The dates still reach the query as the date editors' display text, so the BLL must parse that display format. The file is still written without a byte order mark. Department rows carry negative ids, so they can never collide with employee numbers, and the BLL passes over them when it builds the employee list.

A test should seed a department with two employees and their movements from yesterday. It should check that department in the tree, set the folder and date range, run the export, and assert that exportMovements.csv contains exactly those employees' movements, with number, date, work code, device number and HH:mm time in the expected columns.